Several private fields in the CfdiImporter class have names that do not match what they hold. The flag read from the ImportSupplier setting (or the request's ImportSuppliers option) is called "hasErrors". The limit on files processed before a new import run is launched is called "timeoutMs". The exception text that marks a deliberate hand-off to a new run is called "configuredPath". This makes the supplier-import logic and the batch cut-off easy to misread and risky to edit. The fields should carry names that say what they mean, and runtime behaviour should not change.

Right now `hasErrors` is filled from the ImportSupplier column of the process table, or from `GetRequestInfo().ImportSuppliers`. Its only other use is as the gate on `additionalBook2.Update()`, so it is the import-suppliers switch. `timeoutMs` starts at 1000 and is only compared against `filesProcessed`. When `filesProcessed >= timeoutMs`, the importer resets `CLS_SATProcess.CurrentSettings` (or `SatProcess.CurrentSettings`), relaunches the emitted or received import, and throws an exception whose message is `configuredPath`. The `finally` block then skips `LogChange` and `AddMssgToProcess` when `errorMessage` contains that same string. So `timeoutMs` is a file count, and `configuredPath` is a marker meaning "a new process took over". None of these is a path, an error state or a duration.

I'm going with a pure rename: `importSupplier`, `maxFilesPerProcess` and `newProcessMarker`. `importSupplier` matches the existing `importClient`/`importEmployee`/`importProduct` pattern. Changing the logic itself, such as swapping the exception for a return flag, would be tempting, but it touches the `finally` handling. That belongs in a separate change. The initial values stay as they are: 1000 for the limit and the same `StringLookup.wk(...)` lookup for the marker.

CfdiImporter is partial and spread across several files. The declarations, each assignment site for the supplier flag, both `additionalBook2` update guards, and both copies of the limit check, the throw and the `finally` test all have to change together, or the build breaks. Behaviour must stay identical. A test should confirm that the ImportSupplier setting still controls whether `additionalBook2.Update()` runs. It should also confirm that reaching the file limit (the comparison stays `>=`) still relaunches the import without logging the marker message as an error.